Returning to gun selection from a gun scene can leave the game running slowed down or frozen if time was scaled while in that scene. Whichever way the player leaves, by the Escape/back key or the on-screen select-gun button, the next scenes should run at normal speed.

There are two ways out of this scene. One is the Escape check, which is guarded by firstTouch. The other is the GUIControlSelectGun hit test on fingerPos. Both write "GunSelection3" into the "LoadLevel" PlayerPrefs key, play menuSound1 and load the "Loading" scene. Neither touches Time.timeScale. That value is global and survives Application.LoadLevel, so any slow-motion or pause state from this scene leaks into Loading and the gun selection scene. The fix is to set Time.timeScale to 1 in both branches before the load.

I could instead reset it once in Loading's or the selection scene's start code. But the other gun constructors get the same line on their exits, so I keep each scene responsible for its own cleanup. Other constructors' exits still need a look, since some target "GunSelection4". RPG7Constructor also resets fixedDeltaTime; I'm not sure that's needed here. A test should enter slow motion, leave by each route, and check that the next scene's timeScale is 1.